The sync command API and a constant carry misspelled names: the command entry point is spelled "Exectue" and the sync-root folder constant is "PelrafenSysnRoot". Callers, overrides and comments have to repeat the typos. These names should be spelled correctly everywhere, with behaviour left unchanged.

The client entry point builds each command through CommandFactory.Build and calls Exectue on it. It also picks the default local folder from MyConstants.PelrafenSysnRoot under the user profile. Both names are misspelled. Exectue is declared on the command interface, implemented virtually in the base command classes and overridden in each derived command, where most overrides call base.Exectue. The typo is in the public member name itself, so every caller and override depends on it. I'm renaming it to Execute throughout rather than adding a correctly spelled alias next to the old one. An alias would leave two entry points, and overrides could drift between them.

Interface, base classes, overrides, base calls and the test helper's Run all have to change together, or the build breaks. Comments that name Exectue in the download and upload commands also need updating. PelrafenSysnRoot becomes PelrafenSyncRoot with its value left as it is, so the default sync folder on disk stays the same. Existing tests that go through Run should cover this once they compile.